In a web-drive folder, a dictation whose sound has not been downloaded yet is known only by its <sound>.xml property file. Its properties currently report that XML file as the dictation's sound file, which is wrong. It should report no sound file until the sound is downloaded, and the property cache should still find the entry under the path it was asked for.

Right now DictationFileName simply returns m_soundFile, the path the properties were built for. Once listing and the watcher hand out <sound>.xml as the dictation of a web-drive file that is not downloaded, that path is an XML file. Callers that open, play or convert DictationFileName would then treat the property file as audio. So DictationFileName returns an empty string when m_soundFile ends in .xml, compared case-insensitively. I considered stripping the .xml to give the expected sound path instead. I don't, because that file does not exist yet, and callers would probably take an existing-looking path as a real sound file.

The cache is keyed by the path the properties were asked for. If SaveFileToCache and the cache writer keep using DictationFileName, every undownloaded dictation collapses onto the key "", and the persisted File attribute is lost. So I keep the raw path in an internal FileSpec and switch those cache sites to it. Tests should pin down three things: DictationFileName is empty for a .xml spec and unchanged for a real sound file; two undownloaded dictations get separate cache entries; and the persisted cache records the XML path.